On the home screen, item rows don't refresh after a purchase or after wearing something. A bought item can keep showing its price, and gift items never update their row. Rows should show the current owned and worn state right away, so players aren't misled.

Today, after a purchase, the buy path ends by calling `charmSetting` on `HomeScript` and stops. Nothing re-reads the button data or re-checks the row, so a bought item probably still shows its gold label. In the wear path, items with `mItemType != 2` go through `lookEquip`. Type 2 gets no refresh at all, which is why a gift row stays stale.

I'll keep `lookEquip` for the other types. For type 2 I'll add an `itemOnOffCheck` call with `false`. After a purchase I'll call `item_event.bindBtnData` and then `itemOnOffCheck` with `!buyFlag`. I'll only do this once `Prefs.TUTORIAL_HOME` is set, because the tutorial probably drives the rows itself. The meaning of `buyFlag` here still needs a look, to confirm the negation is right.

The test should pin down several things:
- The price label disappears after buying a hair item and after buying a gift.
- The not-enough-gold notice still appears, followed by the offerwall prompt.
- Wearing outfit 3 disables that row's button and changes his clothes sprite.
- Re-wearing her outfit brings the 30 charm back and re-enables the outfit 3 button.

It should also check the starting charm label.